The pickup and movement scripts use meaningless local names such as `component`, `component2`, `a`, `num` and `array`. That makes the gameplay code hard to read and review. Rename these locals to say what they hold, and leave behaviour exactly as it is.

In BulletPickup, the collision handler gets the `Health` on anything tagged "House" and keeps it in a local called `component`. It heals that object by `homeHealAmount`, calls `QuickEmit`, and destroys the pickup. The homing step keeps the offset to `currentTarget` in a local called `a`, then sets `rb.velocity` from its normalized value times `speed`. Neither name says what the value is. I'll rename them `homeHealth` and `direction`. Nothing else changes: the tag check, the null check, the heal, the velocity calculation, and the fact that the pickup is destroyed only when a `Health` is present.

The same vague names show up in HealthPickup, Enemy, Home, MainMenu and Player, so I'll rename those too, to keep the naming consistent across the project. I'm not restructuring anything, because this is a readability pass only. No test is needed beyond checking that the project still compiles and that pickups behave as before.